There is no test for what happens when waypoints the simulator still holds are cleared and only two new ones arrive. A cleared waypoint must never be flown, reached, or hand off to a next one. This behaviour needs a regression test.

The suite already has tests for holding and for removing a waypoint the simulator does not hold. Nothing covers this sequence: three waypoints fill the simulator's ring, ClearVAS drops them, and then only two fresh waypoints arrive. With fewer than three waypoints nothing should be steered. The risk is that stale entries left in the ring get flown, reported as reached, or hand on to a next waypoint. So I want a test that sends waypoints 31 to 33, clears them, and sends 34 and 35. It then records a mark in the probe, switches to WAYPOINT_NAVIGATION, and waits for more than 100 further uavposition frames.

I check the outcome through observed output rather than internal state. After the mark there must be no CurrentWaypoint values at all. Checking only that 31 to 33 never show up would miss a wrong hand-off to 34. I wait on frames instead of a fixed delay so the test holds up on slow runs. Afterwards the test returns to HOLD and calls ClearVAS again, so the next test starts clean.